With the Mp44, clicking attack and then pressing again before the fire delay runs out starts a second firing stream, so ammo drains about twice as fast. Firing also keeps going after I switch to another quickslot while still holding the button. Holding the trigger should give exactly one stream, and it should stop as soon as the weapon leaves my hand.

Today the attack-button handler sets _attackButtonPressed and, when the active slot holds an Mp44 or Sten, starts a WeaponMachineAttack coroutine on every press or release. That coroutine loops only while _attackButtonPressed is true. A quick click followed by a press inside the 0.12s delay leaves the first loop still waiting on WaitForSeconds. When it wakes, the flag is true again, so it carries on beside the new loop. The loop also never checks whether the weapon is still in the active slot, so picking Slot1 while holding the button keeps spending Mp44 ammo.

I'll store the started coroutine in a field and stop it at the top of each press or release, so at most one loop runs. I prefer that to a "loop running" flag, which would fail to restart cleanly on a fresh press. Inside the coroutine I'll capture the item in hand at start and exit once the active slot's item differs. The test should give 30 Mp44 rounds, click then press and hold for 1s, and expect about 9–11 shots. It then switches to Slot1 and checks that the ammo count stays frozen for the next 0.5s of holding.